In the updater's main routine, the progress window is held in a local variable named `d`. That variable is used in many places far from where it is declared: the setup, several lambdas for install, verification, launch and restore, the error handler and the cleanup block. A one-letter name makes those call sites hard to read and to review. I want the variable to have a name that says it is the update progress window. Nothing about how the updater behaves, what status text it shows or how it cleans up should change.

The routine declares `UpdateProgress d=null` next to the other state it has to clean up: `gate`, `held` and `installed`. Those three have names that say what they hold. `d` does not. It is created once the mutex is held and the request is acquired, and its first status call is "Проверяем обновление". After that it is used in the `install` and `verify` lambdas, in the lambda that releases the gate and launches the new version, and in `restore`. The outer catch disposes it and sets it to null. The finally block disposes it if it is not null. At most of those places the declaration is well off screen, so a reader meeting `d.SetStatus(...)` inside a lambda has to scroll back to learn what `d` is.

The fix is a plain rename to `progress`. It matches the type, `UpdateProgress`, and it reads naturally at every call site, for example `progress.SetStatus(...)` and `progress.Dispose()`. I considered a longer name such as `progressWindow`. The type already tells you it is a form, and the shorter name keeps these dense one-line statements readable.

I am not touching the other short names in the routine, such as `r` and `p`, or the statement layout. A wider cleanup would make this harder to review, and the aim here is one unclear identifier, not a restyle of the whole method.

The lambdas need care. They capture the local variable itself, not a copy of its value, so every reference inside `install`, `verify`, the launch lambda and `restore` must be renamed along with the declaration. If I miss one, the build fails rather than the code quietly misbehaving, so the compiler catches that mistake. The dispose sequence must stay exactly as it is. In the catch, the window is disposed and the variable is set to null before the error file is written and the error dialog appears. That null is what stops the finally block from disposing the window a second time. Renaming the variable in the catch but not in the finally, or the other way round, would also fail to compile, because `d` would no longer exist. Still, I will reread both blocks to be sure the null check and the null assignment still refer to the same variable. The Russian status strings stay word for word, since users see them.

Nothing outside the method should be affected. The variable is local, and the class that the method belongs to is not changed. I will still search the file for any other `d` whose meaning might be confused with this one, such as a parameter in a helper method. A blind search-and-replace on a single letter would be risky, so I will do the rename with symbol-aware editing rather than text replacement.

For verification, the main check is that the project compiles and that the rename leaves behaviour unchanged. If there are tests around the update flow, they should still show two things. On failure, the progress window is disposed exactly once before the error dialog appears. On success, the finally block disposes it. A test that forces `Verify` or the installer to throw after the window exists would pin down the single-disposal path, because that path depends on the catch setting `progress` to null before the finally block runs.